The order-submission action and a few helpers in this controller are hard to read. The tax and toll calculation uses misleading names: the constant 100 is called an error code, and the variable that holds the combined tax and toll is called "discount". Meaningless regions wrap whole method bodies, and some conversions and temporaries are redundant. This makes a money calculation hard to review and risky to change. The code should read clearly and say what each value means, while every computed amount (sums, tax, toll, discount) and every query result stays exactly the same.

The order-submission action builds one line item per cart product. When the product's TaxType is above 1, it works out tax and toll. If the price includes tax and the count is positive, it divides the gross amount by (100 + Tax + Toll) to get back the net amount. Otherwise it applies the tax and toll percentages to the net sum minus the discount. Then it splits the combined figure into item.Tax and item.Toll. The arithmetic is fine, but the names work against the reader. The 100 is stored in an int called errocode. The combined tax-plus-toll figure is called discount, even though item.Discount is a separate field set in the other branch. The rounded net unit price is called toll, though it has nothing to do with toll. The rounded gross line sum is count1. A reviewer reading "discount - item.Tax" into item.Toll would reasonably think it is a bug.

So this is a rename-and-tidy job, and it must not change behaviour. I'll call the constant hundredPercent and use it in every place 100 means "percent base", including the literal multiplication on SalePrice. That literal is the same value, just unnamed. discount becomes taxAndToll, toll becomes netUnitPrice, and count1 becomes grossSum. I'm keeping hundredPercent as a local, not a class-level constant. No other code in this controller needs it, and a local is enough to give the number a meaning.

The #region void blocks wrap most of the body of Index and the whole try body of the submission action. They group nothing and only hide code in the editor, so I'll drop them and their matching #endregion lines. I'll also drop the extra ToDecimal calls. Three of the divisions currently use errocode.ToDecimal(). Dividing a decimal by an int already gives a decimal in C#, so dividing by hundredPercent directly gives the same result. For Amount = product.Count.ToDecimal() and the item.Discount expression, I'm assuming Count, DisplayOldPrice and DisplayNewPrice are already decimal. Count is multiplied by SalePrice and passed to Math.Round with a digits argument, which points that way. I still need to check the model. If any of them is double or float, removing the conversion won't compile or will change precision, and I would keep the conversion there.

The two small helpers get the same treatment. GetSqlCommandProductList stores an interpolated string in a local only to return it, so I'll return the string directly. The year lookup runs the query, calls ToLong on the result, then returns it in three steps, so it becomes one return expression. The SQL text and the connection stay the same.

Edge cases are where a careless edit could slip in a change. The Discount == 0 branch, the clamping of price.Discount to sumUnit, the rounding to 0 digits, and the final Math.Round on the toll with no digit argument must all keep their exact order and operands. I'll leave the outer ToDecimal calls around the divided expressions alone, because I'm only touching the renames and the divisor.

A test should pin down a line item's Tax, Toll, SumPrice and Discount for a handful of cases. These are: tax included with zero discount, tax included with a discount larger than the net sum, tax not included, and TaxType of 1 or below with old and new prices. The expected figures come from running the current code, and the refactored code must match them to the last unit. A quick check that the generated product-list SQL string is unchanged would cover the helper.